The PDF export code sets table and cell alignment with a bare 0 wherever it lays out rows: the icon/time/text table, the docket table, the attachment table and the bookmark rows. Someone reading it has to remember that 0 means left alignment in iTextSharp, and it looks like a plain magic number. I want every one of these alignment settings to state left alignment by name through the library's own constant. The layout should stay exactly as it is now; the goal is readable code that stays correct if someone touches it later.

Across the table-building methods, HorizontalAlignment is set to the literal 0, both on PdfPTable objects (the three-column _table, the two-column tables for dockets and attachments) and on table.DefaultCell before a time or note phrase is added. In iTextSharp, 0 is the value of Element.ALIGN_LEFT, so the code already produces left-aligned tables and cells. The issue is only clarity. A bare 0 next to BorderWidth = 0 and similar settings reads like "no alignment" or "default" rather than a deliberate choice of left.

The fix is to swap each literal for Element.ALIGN_LEFT. The value is the same, so the output PDF should not change. I'm using the library constant instead of a local const or a helper that builds preconfigured tables. A helper is tempting because the two-column setup (BorderWidth, HorizontalAlignment, SpacingBefore 10, SetWidths of 10 and 260) repeats between the docket and attachment methods. Folding that together is a larger refactor with its own risk, though, and it isn't what this change is about. Element is part of iTextSharp.text, and the file already uses types from it such as Chunk and Phrase. The using directive is probably present already, but I'll confirm it compiles.

I'll cover every occurrence in the methods: the table-level ones and each DefaultCell assignment, including both in the bookmark row code. That way no stray 0 is left to confuse the next reader. Other alignment values elsewhere in the file, if any, need a quick look so the style is consistent. No test should see a difference. If there is a rendering or snapshot test of the exported PDF, it should still pass unchanged, which confirms the new constant matches the old literal.